In endless mode, after the slither shrinks down to a bare head, collecting balls should grow it back one part at a time. Today the regrown tail does not follow the head properly: the new parts do not trail it correctly after a turn. This needs fixing so a rebuilt snake moves and trails like a fresh one.

In Slither, the "brand new tail" branch clears points and then builds parts without giving them a path. Each Tail is left at its default current_index, so it walks a points list that has nothing the head has left behind. When a bare head grows back, the parts probably bunch up or drift instead of lining up behind it. My fix is to seed points with the same three-point lead-in path that Awake probably lays down, offsets relative to transform.position. Then each new tail starts at current_index 3, just past that seed. Re-running Awake's whole setup is not an option because the head and its state must stay. Copying the seed points keeps both paths identical.

The test continues the existing endless scenario. It first sets first_play_endless so no tutorial interrupts. It then adds two rows of two balls, unpauses, runs frames, taps to turn and runs more frames. It checks that snake_count reads "5" and that there are 4 tail parts. After the turn, each part must sit within 0.01 of the head position offset back by 0.2 per index along forward.